The enum member names that users pick from in the sensor controls follow no common scheme. The sensor info control's kind is called SensorState, and the label kinds are FrameIndex and MeasValue, while other selector enums use short prefixes such as ssc_ and sss_. The info kind should be named ssi_State, and the label kinds lt_FrameIndex and lt_Measurement. Then forms, the designer and the new test fixture can name every control kind the same way and find it by the same prefix. What the controls show must not change.

The info control keys all of its behaviour on Types.SimpleSensorInfoType.SensorState. The Type setter and the reset path both put "State: Not initialized" in the label. The serial handler shows "State: Not connected to a sensor" when the serial is below 1. The state handler colours the text ForestGreen for states 10 and 11. Each handler has a BeginInvoke branch and a direct branch, so the name appears in several switch statements. Once the member in Types becomes ssi_State, every one of those case labels has to follow, or the file stops compiling.

I rename outright and do not keep the old name as a second member with the same value. Two names for one value would show up twice in the property grid and in IntelliSense, and that defeats the point of having one consistent prefix. So this is a pure rename. Every branch keeps its text, its colour choice and its serial and state checks, and only the case labels change. The same thing happens in the last-value label for LabelType.FrameIndex and MeasValue. Any form designer code that still assigns the old names probably needs a look too, because it will no longer build.

A test should build the info control with ssi_State while no sensor is selected and check that the label first reads "State: Not initialized". After a serial below 1 arrives, it should read "State: Not connected to a sensor". A state of 10 or 11 should turn the text ForestGreen. That confirms the rename left the behaviour intact.